The test scene builder can only produce the coder pick-up and the transition door as part of the full sample level, and the door it builds there is always locked. Tests for picking up the coder, or for walking through an ordinary door to its destination, have to build the whole level or copy its setup by hand. I want both objects available on their own at a chosen x position, with the door unlocked by default and its destination given by the test. The full level should still contain the same pick-up and the same locked door.

Right now the level-building method in Level creates both objects inline. For the pick-up it makes a hidden "hint" object with a TextMeshProUGUI that reads "F: the coder", puts a trigger box at (17, 1) with a "coder" sprite, and wires CoderPickUp to the coder, the player, the hint, a "pick_up" clip and an "empty" sprite. For the door it makes a hidden "FaderBlack" with an Animator, puts a trigger box at (20, 1), adds `coding` with "Door", and then adds DoorTransition with a destination of (30, 1), the fader, the player, the warning, the "vent" and "door" clips, and "isLocked" true. None of this can be reached without building the whole level.

I'll pull each piece into its own public static method that takes the x position and the objects it depends on. The pick-up method takes the player and the coder GameObject. The door method takes the player, the warning and the destination Vector2. Both return the trigger box. I'll leave "isLocked" out of the door method's field list, because an ordinary door is the useful default for a standalone test. The level builder then calls both methods, sets `isLocked = true` on the returned door's DoorTransition, and adds `coding` afterwards. I prefer this to a lock parameter: the lock belongs to the level's puzzle, where the coder opens the door, and it is one field assignment.

One detail changes. `coding` is now added after DoorTransition rather than before it, and the lock is set after Add has run instead of being passed in with the other fields. If DoorTransition or `coding` reads `isLocked`, or looks for each other, while being added, the new order could matter. I need to check that both only do that work later, in Start or on trigger. The hint and the fader must still begin inactive, and each call has to build its own hint and fader so that several doors or pick-ups in one scene don't share them.

For tests, the level-based tests should behave exactly as before, with the door at 20 still locked. A new standalone test can use the door method with some destination, walk the player into it, and assert that the player arrives at that destination. Another can check that a freshly built door starts with `isLocked` false. A pick-up test can check that the hint object starts inactive.